Adding library feeds to the master feedbank does not work under Mono. The Add Feeds to Master form builds its select-button column with a cell style that Mono's grid does not accept. A feed that is added also carries the wrong mill key: the mill column's Tag holds the feed's source rather than its mill. Later lookups then cannot match the row. The form should open under Mono, and added feeds should keep their true mill so they can be validated and deleted again.

In frmAddFeedsToMFB the selected-feeds grid gets a DataGridViewButtonCell with FlatStyle.Popup. Mono's button cell refuses Popup, so the form falls over under Mono before a user can pick anything. Flat is the closest style Mono accepts. The cell keeps its MiddleCenter alignment and bold font, so the look barely changes. I will leave a short comment saying why Popup is not used, so nobody puts it back.

The second fault is in the routine that copies library feed iFeedIndex into the selected grid. The name and SourceID cells get their Tags from the library. The MillID cell, though, gets moFeedsFromLibrary.FeedSource(iFeedIndex) as its Tag. According to the routine's own summary, ValidateSelectedGrids finds the feed by these Tags, and DeleteGridRow searches by Name, Mill_ID and SourceID. With a source string in the mill Tag, those lookups probably miss. The fix is to tag the mill cell with FeedMillID(iFeedIndex). I will also correct the summary, which calls the third key "source" when it is the mill. The feed's source is still shown in the FeedSource column, so nothing is lost.

A related mix-up is being fixed alongside this. cFeed_UserFeedBank's save SQL uses Me(iFeedIndex) for the feed name, and that now becomes FeedName(iFeedIndex). The test should run the whole path on the form. It should build a library feedbank with Barley under mill M1, open it through btnSelectFile, select and add Barley, and check that the master gains Barley under M1 with its values intact.